Picking a group member by an index past the end of the group gives nothing, so a schematic spawn node silently spawns no one. Creating a combatant for a full group leaves it without a proper group. An out-of-range index should fall back to the first member. A refused combatant should end up in a group of its own with the same faction.

Right now `MemberAt` and `BattleMemberAt` return null whenever the index is negative or not below the count. Anything asking for a member by index, such as `GroupMemberSelection` with an Index type or the spawn node, gets null and skips its work. I want both to clamp: if the list has members, an in-range index returns that member and anything else returns the first one. Null stays only for an empty list. The spawn node's comment about a null member then needs to say "an empty group". Clamping to the last member is another option, but the first member is the usual leader and the more predictable default.

In `CreateInstance`, the result of `group.Join` is ignored. The combatant is built with that group but may never actually join it. I'll check the return and, on refusal, call `SetGroup(new Group(group.Faction))`. The test should cover a few things. Index 9 on a one-member group should give that member through both the normal and the battle selection. With `SizeLimit` 1, a second combatant should leave the size at 1 and land in a different group of the same faction. That combatant should not be player-controlled.